Two things break the salt-analysis experiment. After the dropper draws liquid, the player probably cannot pick it up and move it again. The flame test waits at steps 33 to 35, which normal play never reaches. The whole sequence should be playable in one run, without jumping steps by hand.

In the dropper script, each accepted branch of the collision handler starts DropperGetLiquid and then adds one to GameSteps.GameManag. Nothing in those branches turns MouseTarget back on. My guess is that it gets switched off earlier in the interaction, which would leave the dropper stuck after its first draw. The fix I want is to set MouseTarget.enabled to true in all four accepted branches, right after the step advances. That ties the dropper becoming movable again to the step advancing. The coroutine, by contrast, keeps running after the step has already moved on. I still need to check that DropperGetLiquid, or anything it calls, does not disable MouseTarget again.

The flame test also has to change. exp5Wire checks for 33, 34 and 35, but the SaltTests path only reaches 17, and the test currently forces the value to 33 to get past that. I'll renumber the wire to 17, 18 and 19 and update its comments to match. The test then needs to drop the forced jump and the intermediate assert, and check that the final step is 20. A dropper-specific test should confirm the dropper can be dragged again after each draw.